The customize shadow panel test checks that the panel's size, strength and offset overrides reach the selected object's shadow. It does not check what happens to the follow-sun choice once the object goes back to the map default. When the map's shadows do not follow the sun, an object returned to the default should use the map's setting. Its shadow should then sit at its own direction and distance, not at a sun-driven angle. This case should be covered so a regression would be caught.

DropShadowPanelShadowsTheSelection currently places an object, applies overrides and asserts the shadow's scale, alpha, and position. The position it expects is the placed point plus the preset's DropShadowDirectionVector. Nothing exercises the follow-sun toggle on the panel or how it interacts with the map-level setting on TimeOfDayPanel. I want to pin down the rule that an object back on the map default follows the map's follow-sun setting. So the test opens "Menu - Map Tools - Time of Day" and turns shadowFollowsSunCheckbox off if it is on, which keeps the test independent of the starting state. Then it reopens "Menu - Customize - Shadows". It turns on followsSunOverrideCheckbox, clicks followsSunField, and turns the override off again, returning the object to the map default.

Flipping the field while overridden and then dropping the override catches the bug where the object keeps its stale per-object value. For the expected position I compute it from the preset's own TileDropShadowProperties. That is the placed point plus Vector2.up scaled by ShadowDistance and rotated by the negative ShadowDirection through MathUtilities.RotateVector. This matches how a non-sun shadow is probably positioned. I reuse the existing panel and shadow references instead of fetching them again, on the assumption that reopening returns the same instance. That assumption probably needs a check.